The height map to cone map tool does not work. Loading, pasting or dropping a height map and choosing Generate gives no cone map. The two conversion entry points, the GL one that takes a cone type and the "Lone" one, are only external declarations with nothing behind them. I want the tool to build a real cone map, in every cone type, so that relief shaders get usable cone data.

Right now HeightmapToConemapGL and HeightmapToConemapLone are declared as unmanaged externs marked PreserveSig, and nothing implements them. The dialog's Generate handler is also still an empty stub, so the tool produces nothing. My plan is to write the cone computation in managed code as a CreateConemap method on the Heightmap partial struct. It reads the heights and writes R as height and G as the cone ratio into a new image, running the GPU passes on the CPU instead. Both entry points become thin managed wrappers around it, so callers keep the same signatures. The GL wrapper passes its type through, and Lone passes type 0, which by definition is the same cone as type 1.

Edge cases are a flat map, where no texel is higher, the ratio stays at 1 and the height is kept, and a single spike. Near the spike the cones must narrow, and farther away they narrow less. The relaxed type must give wider cones than the plain cone type, because a ray only has to exit the surface before the cone stops. The dialog also has to be wired up for load, paste, drop, generate and options. Tests should pin down both the flat case and the spike case, reading G in the generated preview.